The pages don't agree on how a service call's result is checked. One page compares against Enums.Error.OK, and others use ErrorTypes.NoError, Errors.None, Request.Errors.None, RequestError.None or Error.NoError. There should be a single error type that every page uses to test for success, so the result checks stay consistent and compile against one definition.

On this page, the marine license submit first calls VerifyVesselForForm and stops with an ErrorVerifyVessel alert unless the result is OK. It then posts through PostMarineLicense and goes to the dashboard only if that result is OK. Both checks read `error` and compare it to Enums.Error.OK. Other pages do the same check with differently named enums and members. With one shared Error type whose success member is Success, every page's comparison has to be updated. Here that means switching both checks to Error.Success while keeping the control flow the same: the early return on a failed vessel check, and the alert followed by ShowMainPage(PageType.Dashboard, "") on success.

I'm keeping the `!=` on the verify check and the `==` on the post check exactly as they are, because only the constant changes. PageType is already used unqualified here. Elsewhere, the Enums.PageType qualifiers and some renamed enum members (PhotoType.Idcard, FormType.RecreationalFishingLicense) also need updating. I still need to confirm that `error` on the results of VerifyVesselForForm and PostMarineLicense is declared as the new Error type. A test should cover both cases: a failed verify sends nothing, and a successful post navigates to the dashboard.